Changing the context kind on the workload chart instance view model refreshes the name errors but not the context activity id and project group id errors. The id errors stay stale until the next full validation, so the user sees wrong errors after switching scope. The id errors should update right away, as the name errors do.

The ContextKind setter stores the new value and calls FirePropertyChanged. It then reruns ValidateContextActivityName and ValidateProjectGroupName. It deliberately does not call the full Validate, and the doc comment says outright that the id errors are left alone until the next full validation. The id checks probably depend on the scope just as the name checks do, because whether a context activity or project group id is required or valid likely turns on _contextKind. So after a scope switch the error state for the ids is inconsistent with what is shown.

I will keep the setter's narrow approach and not call Validate, since the comment says that is intentional. I'll add calls to ValidateContextActivityId and ValidateProjectGroupId after the name checks, still after the notification, because they read the new _contextKind. The doc comment and the inline comment need updating to say both name and id checks run. A test should set ids that are valid for one kind, switch ContextKind, and assert the id errors change right away without a full Validate.